The rules panel builds many of its text labels through a helper named `Lt2`. That name says nothing about what the helper does: it makes a single-styled TextBlock whose overflow is cut off with an ellipsis. Anyone reading the sheet preview, the picker list or the list header has to jump to the definition to learn that these labels trim. The helper needs a name that states its behaviour, with every place that builds these labels following it. Nothing on screen should look or act differently.

Today `Lt2(t, size, brush)` returns a TextBlock. It uses the given text, treating null as empty, the given font size, a foreground taken from `Hn.Br(this, brush)`, and `TextTrimming.CharacterEllipsis`. The name hides that last property, and it is the one callers most need to know. Some callers override it in practice. The note under the enlarged corner, for example, sets `TextWrapping.Wrap` on the result. Seen only as `Lt2`, it is hard to tell whether wrapping or trimming wins, or why wrapping had to be turned on at all.

I'm renaming it to `TrimmedText` and leaving the body, the parameters and the return type exactly as they are, so the rename alone carries the meaning. I considered adding a flag or splitting the helper into wrapped and trimmed versions. That would change behaviour at some call sites, and the goal here is clarity without any visual change. Callers that want wrapping keep setting it afterwards, as they already do.

The helper is called from more than one place, and they all need updating together or the build breaks. Those places are the sheet page (the key-word line, the "the corner, enlarged ↓" hint, the stepping note) and another file's code: the position label and "Showing" label, the picker rows' key, "changes" tag and title, the find tail, and the list header and column heads. I'll search the project for any remaining `Lt2` so nothing is missed. There is no logic to test. A clean build, plus a quick visual check that the labels still trim, is enough.